The two startup modes that App.Application_StartUp runs, PHOENIX and GENERIC, have no tests. PHOENIX should import the datastrings from the folder named in the DSpath.txt file under the program's ImportCentre\Vesta scripts folder. GENERIC should open the client and then import a given folder. In both modes the MSPINNER flag must be set while the import runs and cleared afterwards. Nothing checks that either mode ends with the import line in the client and no MSPINNER flag left behind, so a regression in either would go unnoticed. Both modes need tests that fail if this breaks.

Startup has two sequences I want covered. In PHOENIX it sets the MSPINNER value on a client built with CreateoClient and reads the datastring folder with GetDSPath. The file it reads sits under CWApplication's "ProgramPath" at Scripts\SA IFRS\Remote Scripts\ImportCentre\Vesta\DSpath.txt. It then calls SyvoFenImport on that folder and removes the CV value with RemoveCVDBValue. In GENERIC it first removes the CV value and launches the client through Process.Start, once with a maximized window and once plainly. It then sets MSPINNER, imports, and removes the value again. The existing tests in this class, such as the MSCOA worker one, do not go through either sequence.

Rather than starting the whole application, I will replay each mode's calls in the same order inside a test, against throwaway folders from Helpers.NewFolder and a client from Helpers.NewClient. That keeps the tests deterministic and checks the same calls startup makes. The cost is that the tests copy the steps. If App.Application_StartUp changes its order, these tests will not notice, so the comments should say which startup path each one mirrors. GENERIC launches the client twice. Whether that is intended needs a separate look. Here I only replay the steps as they run.

For PHOENIX, the program path has to point somewhere the test controls. I will set the SYVOFEN_PROGRAMPATH environment variable to a fresh folder. I expect CWApplication()["ProgramPath"] to pick that up, but I need to confirm it reads the variable each time and does not cache it. I will create the Vesta folder, write DSpath.txt containing the datastring folder, and pass GetDSPath the same backslash path that startup builds. That tests how the real path is formed, though it relies on the backslashes resolving on Windows. A leftover environment variable could leak into other tests, so I may need to reset it afterwards.

Each test writes one datastring line, a NAT record for 2021 with its own month and value, into A.txt. The assertions are that SyvoFenImport returns "true", that exactly one ImportLine lands in the client, and that no CV line starting with "||MSPINNER" remains. The last check matters most. The flag must be cleared after a successful import, or the client would stay marked as busy.